When a user picks a different security question but leaves its answers untouched, the masked placeholder text is sent to the service and saved as the real answer, so the user can no longer recover with what they typed before. Remediation info should be saved only when all three answers were re-entered, including when the question changes.

Right now ResetRemediationInfo asks the service for the stored question through GetRemediationQuestion. It then sends the questions and answers if the question differs from the stored one or if NonDefaultRemediationAnswers() reports that all three answers were re-entered. The question-changed branch is the cause. A new question with answers still masked passes the check, and the masked text reaches the service as the answer. A new question is meaningless without its answers, so I make NonDefaultRemediationAnswers() the only condition. That drops the stored-question lookup completely, which also saves a round trip to the service. I am not adding a separate "question changed but answers masked" path because there is nothing valid to send in that case.

The early return for no password with neither question nor answer set stays as it is. I update the summary and the inline example so they say that a masked answer skips the call even for a new question. Tests should pin down three cases: a changed question with masked answers makes no service call, all three re-entered answers do make the call, and the unchanged question with masked answers still makes no call. Whether the UI should warn the user that a new question needs answers probably deserves a separate look.